The logging tests write to one fixed application folder under the roaming app data, "Syverio Digital/CastleTools.Tests" (and likewise "App.Tests" for the app's start test). When two runs go side by side, say two checkouts or parallel CI agents on one machine, they share one log.txt and log4net.config and can fail or pass spuriously. Each run should log in isolation and leave nothing behind in the user's profile.

Today TestLoggingFacility overrides GetAppName to return the constant "CastleTools.Tests". ZaltalinLoggingFacility probably builds its folder from that name, so every run of the suite on the same user account writes into the same folder and the same log.txt. The test asserts that the log contains a line with a fresh Guid. Another run appending, or rewriting log4net.config, at the same moment can break that. Nothing ever cleans the folder up, so stale logs also pile up across runs.

I give the subclass a static readonly AppName of "CastleTools.Tests " plus a new Guid, chosen once per test process. GetAppName returns it, and the test builds its expected folder from the same field, so the two cannot drift apart. A per-call Guid inside GetAppName would not work: the test needs to know the path in advance. At the end the test deletes the folder recursively, after the using block has disposed the container. By then log4net should have released log.txt. The App start test shares the same pattern and needs the same treatment. Its File.Delete of the old log becomes pointless with a fresh folder, so I drop it and delete the folder afterwards instead. Neither test's assertions change.